Converting a PDF's colour space with no page given (all pages) writes the output intent once per page and adds one child record per page to the report. It should write each once for the whole run. Colour values are converted only between the CMYK and RGB names. When the target is gray, CMYK or RGB values are copied unchanged and come out wrong, so they should be converted to gray too. Decompressing a stream always returns a 25,000,000-byte array, however short the real data is, and may stop after a partial read. It should return exactly the data.

In `ColorSpaceConversionRule.Apply`, a negative `pageIndex` means "all pages". The method loops over `document.Pages.Count` and calls itself for each index. Each of those calls runs to the end of the method. After `page.ReleaseContent()` it rewrites the DestOutputProfile output intent in the catalog, and probably further down it appends the child record. So one all-pages call produces one record per page. The output intent is rewritten again for each page and once more by the outer call. The catalog only keeps the latest intent, so that part is just wasted work, but the extra child records are visible to users.

I'll add a private field `processingAllPages`. The outer call sets it before the loop and clears it in a `finally`, so an exception on one page can't leave the rule stuck in "skip" mode for later calls. The per-page calls return right after releasing content while the flag is set. Once the loop finishes and the flag is cleared, the outer call falls through to the intent and record code and writes them once. A single-page call never sets the flag, so it behaves as before. I could have passed a parameter down instead, but `Apply` has a fixed signature as a `ConversionRule` override-style entry point. A field keeps that signature unchanged. The rule instance probably isn't shared across threads, but that is worth a look.

For colour values, the method that builds the destination colour spec compares the source name with `ResourceStrings.BJ()` and `ResourceStrings.BI()`, which the `ConvertColorValues` calls pair with CMYK and RGB. Any other pair is copied unchanged. When the destination name is `ResourceStrings.Bo()`, probably the gray name, the values need converting with `ImGearColorSpaceIDs.GRAY` as the target. I'll add two more branches for CMYK to gray and RGB to gray, and update the comment, which wrongly describes the existing pair as two RGB names. Other pairs still copy unchanged. Gray to colour stays out of scope.

`Decompress` makes a single `DeflateStream.Read` into a 25,000,000-byte buffer and returns the whole buffer. `Read` may return fewer bytes than are available, and the array length never reflects the data. I'll loop, reading until `Read` returns zero or the buffer is full, then `Array.Resize` to the total. Empty input gives a zero-length array. Data longer than 25,000,000 bytes is still cut at the limit, as before. Callers that relied on the fixed length, for example by indexing past the real data, need checking.

Tests should cover these cases:
- An all-pages conversion on a multi-page document adds exactly one child record and leaves one output intent.
- A single-page call still writes both.
- An exception mid-loop leaves the flag cleared.
- Converting CMYK and RGB sources to gray gives converted values, not copies.
- `Decompress` returns an array whose length and content match the original uncompressed bytes, including for small inputs.